The shop tests cover the regular shop boxes and the coin popup, but not the character carousel or the mini shop that can appear after a game ends. Nothing checks that picking an owned character actually changes the player and the background colour, that a paid character is granted and worn, that the post-game mini shop buys without a confirmation popup, or that the mini shop still works after a paid coin purchase. These paths have real money and saved progress behind them, so regressions there should be caught by tests.

The existing tests drive the game through the command runner. They click UI paths like the shop box container and the confirm popup, then check saved data through Saved() and the catalogue through Listing(). One test already clicks the last coin bundle in the coin popup after calling OnePF.OpenIAB.TestSetNextPurchasePaid(true), closes the popup, and asserts exactly one ConfirmPopUp exists. So the tooling for simulating a paid purchase and for reading text off UI elements is already there. What is missing is any test for the character carousel and for the mini shop shown after a run.

I add two path constants next to Boxes and Confirm: one for the carousel under SHOP CANVAS/charScroll/ and one for the single MINI SHOP BOX(Clone) inside the mini shop popup. This keeps the long hierarchy strings in one place, the same way the file already handles its other paths. I use existing paths because the tests should act on the real UI rather than call shop methods directly. The bugs I care about are in how the buttons, popups and scene objects are wired together.

For the carousel there are two cases. In the first, I select the character at index 1, press buy, and wait a little over a second for any transition to finish. The save should then hold CurrentCharacter equal to 1. The player's activeAnim should be named Character1(Clone). The SpriteRenderer colour on Main Camera/BACKGROUND should match CharacterItens[1].charColor from the listing. This test probably relies on character 1 already counting as owned on a fresh boot. I need to check that default in the save data, or the test will quietly exercise the purchase path instead. In the second case, I select index 4, mark the next purchase as paid using the existing test helper, and press buy. I then assert that OwnedCharacters contains 4 and that the active animation is Character4(Clone). That proves the purchase both grants the character and equips it.

For the mini shop I start a real run with the save tutorial off and zero bunnies. I set ApplicationModel.miniShopShown to 3 so the popup comes up when the results screen closes. Then I wait up to 300 seconds for RESULTS SCREEN to become active. In one test the player has 20000 coins. I read the price from the itemPrice text, buy, and assert that the coins drop by exactly that price. I also assert that SHOP CANVAS stays inactive and that no CONFIRM CANVAS(Clone) exists, because the mini shop is meant to buy directly without a confirmation step.

The other mini shop test starts at zero coins. Pressing buy should open the coin popup. I simulate a paid purchase of the largest bundle and close the popup. After that, the same mini shop box must still be there with a readable price, and buying from it must deduct that price. The risk here is that closing the coin popup resets or clears the mini shop's item, which would break the flow a player most likely takes after a first purchase.

Edge cases to watch: the 300-second wait depends on the run ending on its own with zero bunnies. Carousel indices 1 and 4 must exist in CharacterItens. The itemPrice text must be a plain integer so int.Parse works. The coin-popup test depends on the bundle index being Length - 1, as the existing test already assumes. No production code changes here. If any of these tests fail, that points to a real bug to fix separately.